In the fire damper filter view model, clearing one of the option lists throws an exception. When an add-on part (L1 or L2), connection nozzle (L1 or L2), installation type or installation variant data source holds items and is then set to null, the setter fails instead of accepting the empty state. Resetting or reloading the filter with no options for a field should work. The bound list should get a change notification so it empties. Unchanged lists should still be skipped silently, as they are today.

Each of the six data-source setters in this filter view model starts with a guard. The comment says it returns early when the old and new lists are both null, or when they hold equal items in the same order. If the guard passes, the setter stores the new value and raises OnPropertyChanged with the property name. The goal is to keep a reload that brings back the same options from causing a needless refresh of the bound list.

The guard has two branches joined by ||. The first catches both-null. The second only checks that the backing field is non-null before calling SequenceEqual(value). When the field holds a list and the incoming value is null, the first branch is false. The second then calls SequenceEqual with a null second sequence. LINQ's SequenceEqual throws ArgumentNullException for that, so clearing a populated list throws instead of storing null. The opposite direction, field null and value non-null, is already handled because the && short-circuits on the field check.

The smallest correct fix is to add a value != null check to the second branch, before SequenceEqual is called. Then a populated-to-null transition falls through, null is stored, and the notification is raised, which is correct because the list really did change. I could move the guard into a shared helper or use a ReferenceEquals-plus-sequence comparison. But the six setters are written inline and identically, and I want to keep this as a narrow bug fix, so I'll apply the same one-condition change to each of them: AddonPartL1DataSource, AddonPartL2DataSource, ConnectionNozzleL1DataSource, ConnectionNozzleL2DataSource, InstallationTypeDataSource and InstallationVariantDataSource. The && binds tighter than ||, so adding the extra operand keeps the grouping as intended without new parentheses.

Edge cases: both null still returns early. Null to a list still updates. A list to an equal list still returns early. A list to a different list, including an empty one, still updates. A list to null now updates instead of throwing. SequenceEqual compares elements with the default equality comparer, so whether two option lists count as equal depends on how the element type implements equality. That is unchanged, and I won't touch it here. I should probably check whether other filter view models in the project copy this setter pattern, since the same crash would apply there, though that is outside this change.

A test should set each data source to a non-empty list and then assign null. It should assert that no exception is thrown, that the property reads back null, and that PropertyChanged fires once with the right name. It should also check that assigning an equal sequence raises no notification, and that null-to-null raises none either, so the early-return behavior stays pinned.